When a list's root folder is registered in the download-tracking cache, the per-site lock dictionary is written outside any lock. The code also locks on a shared interned string that only looks per-site. Concurrent registrations can corrupt the shared dictionaries or race with cache reads. Updates should be properly serialized.

Right now the method sets `_dummyLock[site.ID.ToString()] = "lock"` before entering any lock. Then it locks on the value it just stored. That value is the interned literal "lock", so every site ends up on the same monitor anyway, even though the code reads as per-site locking. The real problem is the write to `_dummyLock` itself. A dictionary mutated from several threads with no synchronization can be corrupted. Meanwhile `GetCacheTrackingList` guards its own dictionary work with `_cacheLock`, so this method and that one are probably not excluding each other at all.

I'll lock on `_cacheLock` and move the `_dummyLock` write inside that lock. This way every dictionary mutation goes through one monitor. Per-site locking would need a separately synchronized lock map, and it gains little here. Since the same thread re-enters `_cacheLock` when it calls `GetCacheTrackingList`, and C# monitors are reentrant, that call is fine. Other writers of `_dummyLock` elsewhere still need a look. A test should drive concurrent registrations for several sites and check that no exceptions occur and no URLs are lost.